Lua scripts cannot attach input handlers to UI components through the base component binding. The C# GameUIComponent has click, long-press, pressure-press, drag, hover, enter/exit, press up/down, select/deselect, double-click and value-changed callback methods (AddClickCallBack, RemoveClickCallBack and the rest), but none of them are reachable from Lua. The UI camera, event-system and root name constants are not readable from Lua either. Every component, whatever its subclass, should expose these callbacks and read-only constants, so UI logic written in Lua can respond to user input without per-component C# glue.

The GameUIComponent wrap already registers LMake, SetEventListener, Visible, SetProperty, the tween players, the MoveUI_* helpers, AddUIRollMove and a set of transform properties. It also has static getters for UIRoot, UICamera and CurrentEvent. Each method goes through the shared Do helper. Do takes the expected argument count with self included, checks the receiver, and turns a bad count or type into a Lua error. None of the event-callback methods on the C# class are registered, and neither are the UI_CAMERA_NAME, UI_EVENTSYSTEM_NAME and UI_ROOT_NAME constants. A Lua call like component:AddClickCallBack(fn) therefore fails lookup, even though the C# side supports it.

I'll register these in the base wrap, not in each subclass wrap. Subclasses are bound with the base, or a class under it such as GameTextComponent, as parent, so one registration here reaches every component. The class comment already says the base must be registered before its subclasses. Each entry follows the existing one-line form: Do(l, 2, ...) with ToLua.CheckDelegate for the handler at index 2, and return 0. ClearClickCallBack takes only self, so its count is 1. I'm keeping the same pattern as the existing moves, not writing expanded try/catch functions like the standalone wraps use, because the Do helper already gives the uniform count and type errors this file promises.

The delegate type has to match the C# signature exactly, or CheckDelegate either rejects the Lua function or builds the wrong adapter. Most handlers use CALTATRA.EventTriggerListener.VoidDelegate. Click-with-position and drag start/end use VectorDelegate. Drag uses Vector2Delegate. AddDragClickCallBack uses the VoidDelegate from EventTriggerDargClickListener, a different listener; that class name is spelled that way on the C# side, so I match it. AddPressurePressCallBack takes Action<GameObject, float, bool>. I need to check each one against the C# declarations before registering.

The three name constants go in as static vars through the existing Static helper with a null setter, the same way UIRoot and UICamera are done, so Lua can read them but has no setter to write through. I'll also update the class summary to mention the pointer and value callbacks.

Two edge cases need a look. The first is removal. A Remove*CallBack call only works if the delegate ToLua builds for the same Lua function compares equal to the one built at Add time. That depends on how ToLua caches delegates per function, so I should confirm it rather than assume it. The second is the GameDropDown wrap, which registers its own AddValueChangedCallBack. Its registration should take precedence on drop-downs over the base one I'm adding, but I should check it still does. Other subclass wraps probably need no changes.

A test should cover four things. From Lua, add a click handler on a plain component, fire a click, and check the handler runs with the GameObject. Then remove it and check it no longer runs. Pass a drag handler and check it receives a Vector2. Calling AddClickCallBack with no handler, or with a non-function, should raise a Lua error. The three constants should read back equal to their C# values, and assigning to them from Lua should not change them.